The remittance summary services still turn query results into objects by hand. Each one loops over the data reader and calls a business-object constructor that takes the reader, or passes the reader straight into a collection constructor. The rest of the services (labour, production, ordering, forecasting, cash deposits) are moving to the shared repository mapper. The fee and payment summary lookups should read their rows the same way, so that mapping is done consistently in one place.

Today `TransactionEntityFeeSummaryService.GetByEntityIDAndPeriod` runs a `While reader.Read()` loop that adds `New TransactionEntityFeeSummary(reader)` for each row. Then, for every summary, it builds a `TransactionEntityFeeSummaryDetailList` by passing the detail reader to that list's constructor. The payment summary lookup returns `New TransactionEntityPaymentSummaryCollection(reader)`. I want all three to go through `Data.RepositoryMapper.ReadList`, matching what the other services are getting. That way the reader-taking constructors can probably be retired later, once nothing calls them. I should check for other callers before removing anything.

For the fee summaries I keep the existing `TransactionEntityFeeSummaryCollection` and fill it with `AddRange` from a `List(Of TransactionEntityFeeSummary)`, as the other services do. I don't ask the mapper to produce the collection type directly, because I'm not sure it can build that class. For the detail list and the payment collection I ask `ReadList` for the concrete list type directly, as `OrderService` does with `ScheduledOrderTrackerCollection`. That assumes these types can be constructed by the mapper and that their column names line up with its mapping, which I still need to confirm. The readers stay inside their `Using` blocks, so disposal does not change. Tests should check that an empty result still gives an empty collection, and that each summary keeps its own detail rows with every field populated as before.